Several local names in this code are confusing enough to slow down anyone reading it. A lambda parameter is written `Parent`, which looks like a property reference. A method parameter is `_survey_po` in the style of a private field. Terse abbreviations like `ivs` and `ivsa` hide what they hold, and `serialized_new_asset` sits next to `serialised_new_asset`, two names that differ by one letter but mean different things. The wanted outcome is clear, descriptive local and parameter names here and in the related files, with behaviour exactly unchanged, so that the survey-start and asset-save paths are easier to read and review.

The code in this file builds a new-asset JSON summary, writes it beside the photos and zips the folder. A static `BeginSurvey` method creates a `ralsavel_visit_survey` row and one `ralsavel_visit_survey_answer` per question, then sets the main page to a `SurveyPage`. Elsewhere a relative-layout button is pinned to an image's corner with `Constraint.RelativeToView` lambdas. None of this misbehaves. The trouble is that its names mislead the reader.

The worst case is the asset-save path. `serialized_new_asset` is the object, and `serialised_new_asset` is the JSON string made from it. Reading `WriteJsonFile(serialised_new_asset, ...)`, you have to squint to see which one is passed. I'll call the string `json`, which matches its role and the nearby `jsonFilePath`. In `BeginSurvey`, `ivs` and `ivsa` become `visitSurvey` and `visitAnswer`. The parameter `_survey_po` loses its leading underscore, which in this codebase suggests a field. The lambda parameter `Parent` becomes `parent`. It is unused, and with a capital P it reads like a reference to a property of the enclosing object.

I could rename to the model type names more literally, for example `ralsavel_visit_survey`. I could also restructure `BeginSurvey` while I'm in it. Neither fits the goal. Long type-shaped names would shadow or collide with type names and clutter the initializer. Restructuring would mix behaviour risk into what should be a pure rename. Keeping the survey parameter as `survey_po` still matches the model name and the snake_case used around it. Within `BeginSurvey` it does not clash with the `Models.survey_po` type reference, because that reference is qualified.

A few things need care. `BeginSurvey` is `internal static`, and callers such as AssetPage pass arguments positionally. I should check that no caller uses named arguments like `_survey_po:`, because those would break at compile time. The lambda parameter must stay distinct from `sibling`, and its case change does not affect anything the lambdas return. Every use of `ivs` has to move to the new name, including inside the `NavigationPage` construction, or the build fails.

The same cleanup applies to sibling files, so the naming is consistent across the flow:
- In the app startup, `running_survey_grid_point` holds a `survey_po`, so it becomes `running_survey_po`.
- In the upload utility, `txtFilePath` points at a `.json` file, so it becomes `jsonFilePath`.
- On the pending-uploads page, `pendingNasUploads` becomes `pendingNewAssetUploads`, and `assetVisit`, which is really a visit survey, becomes `visitSurvey`.
- On the photo page, `aa` becomes `divisor` and `bitmap1` becomes `bitmap`.

These are all local renames. I'll leave the integer-division comment next to `divisor` alone, since it describes behaviour I am not touching here.

There is nothing new for a test to pin down, since behaviour is meant to be identical. The main check is that the project compiles. Beyond that, an existing or simple test of `BeginSurvey` could confirm three things: one answer row is inserted per selected question, each carries the new survey's uuid, and `[today]` defaults are still filled for DateOnly and DateTime formats. For the asset path, the written JSON file should still appear at `<uuid>.json` inside the asset's photo directory before the zip is made.